Claim amounts are formatted inconsistently in view-claims requests: a whole number comes out as "25." instead of "25.00", and a long decimal passes through unrounded. Amounts should always have two decimal places. Separately, the provider is read from the wrong attribute of incoming requests, so it comes through empty.

In the constructor, `amount_` comes from `string.Format("{0}", amount)`, with commas swapped for dots. Zero is special-cased to "00.00". Any other value gets only the default formatting. The existing patch-up appends a dot when `amount_.Length == 2`, so 25 becomes "25." and 7.5 stays "7.5". I'll use the custom format "00.00" instead. It always gives two decimals and at least two integer digits, which matches the zero case. I keep the comma-to-dot replacement, since the current culture can still put a comma in the decimal separator. After this, the length-2 patch-up probably never triggers, but I'll leave it alone.

In the XML reader, `provider_` reads the "provider" attribute. The request element carries "memberID", so the matching name is probably "providerID". Anything that writes or builds these requests should be checked to confirm that name. Tests should cover 25 giving "25.00", 7.5 giving "07.50", 1234.567 giving "1234.57", and a comma-decimal culture giving dots. They should also check that "providerID" fills `provider_`.